The stock-take ("盘点") report button on the auxiliary-materials stock screen does nothing when clicked, so users cannot print the 辅料盘点报表. Clicking it should preview the report for the rows currently in the stock grid. If nothing has been queried, it should say so.

The toolbar button has no working click handler today, so pressing it produces nothing. The report's initialize and fetch callbacks (ReportInitialize, ReportFetch) and the Report object probably already exist in this form. Some other screens print through ReportPrint.Preview inside a try/catch that shows the message with ClsSys.strMessage, and I'll follow that pattern. The report lists the rows of the stock grid, which are backed by DataTableMain. So I guard on DataTableMain being null or GridViewMain.RowCount being zero, and throw "当前没有数据，请查询！" so the catch shows it. Throwing rather than returning early keeps it in the form's existing error style.

A price the user is still typing would otherwise be missed. I call CloseEditor and UpdateCurrentRow first so it reaches the table before the fetch reads it. I also switch XtraTabControl to XtraTabPage1, the grid's tab, probably so the fetch reads the grid the report is built from. A test should pin down two cases. An unqueried screen gives the message. An edited price shows up in the preview.